The PlayerController class has two misspelled identifiers that make the code harder to read and search. The private field holding the bounce charge's starting angular velocity is spelled "Vounce" instead of "Bounce", so it doesn't line up with its neighbours such as m_flBounceChargeAngularVelocityPerSecond. The local SpriteRenderer variable in the phantom-spawning code is spelled "Rendere". Both names should be spelled correctly. Behaviour must not change: the same starting angular velocity is still applied, and phantoms still copy the player's sprite and colour.

Right now m_flVounceChargeAngularVelocityStart is declared next to the other bounce-charge fields. It is initialised to 1000.0f and read when the bounce state moves to BOUNCE_STATE_CHARGING. At that point the rigidbody's rotation is unfrozen and its angularVelocity is set from this field. Anyone searching for "Bounce" to find the charge tuning values misses it. In the phantom code, phantomSpriteRendere holds the phantom's SpriteRenderer. It copies the player's sprite and colour, then resets the colour with flStartingAlpha as the alpha.

The fix is a plain rename of each identifier to its correct spelling. The field is private, so it can only be referenced inside this class. I'll still check that nothing reaches it by string, such as reflection or an animation binding, before trusting that renaming it everywhere in this class is enough.

There is one Unity-specific risk to check. Renaming a serialized field would lose any value set in the Inspector. This field is private and, as far as I can tell from its declaration, has no SerializeField attribute, so its value comes only from the initialiser. The local variable has no such concern.

I'm keeping the repeated colour assignment in the phantom code as it is. Changing it would be a behaviour edit, and this task is only about spelling. No new test is really needed. The project should compile, and a quick play check should confirm the charge spin still starts at 1000 and phantoms still appear with the copied sprite and starting alpha.